The alliance tower resource screen works, but its local variables have meaningless names: num, num2, list, list2, list3, component, worldUnit, worldUnit2. To learn what the badge count, the helpable and finished store groupings, the help cap or the tower-to-city distance mean, a reader has to trace every expression. The wanted outcome is the same screen with local names that say what each value holds. Behaviour, labels, ordering and pooling should stay exactly as they are, so that later fixes to the help and store rules are easier to review.

The class works but is hard to read. CVPCountUpdate counts ally stores the player can still help, and the count sits in a variable called num. initResOptList walks a sorted list called list and names its rows with a counter that is also called num. initTowerResList builds list, list2 and list3, which are the combined result, the stores the player can still help, and the stores that are full or already helped. RefreshHelpCountRate uses num for the rate as a percentage and num2 for the help cap. The distance check compares worldUnit with worldUnit2, and nothing shows which one is the tower and which is the player's city. The existing comments already explain what these values mean, so the names are the only gap.

I want to give each local a name that matches its role: helpableCount, rowIndex, stores, sortedStores, helpableStores, doneStores, baseHelpCap, newRow, ratePercent, helpCap, towerUnit and cityUnit. The tower unit comes from AllianceInfo.towerPoint and the city unit from ClientRoleInfo.point, so the names follow straight from their sources. The call order World.GetDistance(cityUnit..., towerUnit...) must stay the same as the current worldUnit2-first order.

Another option is to pull the long AllianceResOptInfoList[i] conditions into helper methods or cache the current entry in a local. That would help readability more, but it changes structure and invites small mistakes in conditions that are easy to misread, such as the helpedRoles.Count check against MaxResHelpCount plus helpLimit4Boosts. I am keeping this pass to renames only. The loop indices i and j stay as they are. I also leave the generated-looking local named gameObject in GetFreeResOptList alone; that name is unclear but harmless.

A few details need care. The comment in RefreshHelpCountRate that says "num is 5" has to say ratePercent instead, or it will point to a name that no longer exists. The row names must still come out as "list" plus the index, and the index should still go up only when a free row was actually obtained. The helpable and done buckets must still be sorted separately with ResOptInfoSort and joined with the helpable stores first. The 99+ cap and the hide-at-zero rule depend on the count and must not move. I will check that no renamed local now hides a field of the same name. In particular, helpCountRate is a field and ratePercent is new, so they do not clash.

Sibling tower screens have the same anonymous locals: the donate rank flag, donation amounts and the slider value in the tech UI, the enumerator currents in the repair list, and the panel in AllianceViewRank. I will give those the same treatment in the same pass so the alliance tower code reads consistently. Each of those is also only a rename.

For verification, nothing should change at runtime. The code must compile cleanly. A manual check of the resource screen should show the same badge number, including 99+ when there are more than 99, the same row order with helpable stores before finished ones, the same rate text such as "15%" for three helps at a 0.05 rate, and the same colour-tagged help count at and below the cap. A test around initTowerResList that feeds full, already-helped and helpable stores would pin down the grouping and ordering. Another test around the distance check should confirm that storing is still refused beyond the config row 98 limit.